The alert engine finds no alerts when it is first used from another assembly, such as a test project or a different host. Whichever assembly first touches AlertFactory decides what gets scanned, so alerts defined beside the factory are silently missing. The alert set should not depend on the caller.

The static constructor of AlertFactory runs once per process and fills mAlertTypes with one shared instance of every IAlert implementation, skipping the interface itself and the type named "AlertBase". It scans Assembly.GetCallingAssembly(), which is whatever assembly first touches the class. The existing comment already admits that alerts in other assemblies are missed. The reverse problem matters more here: when the first touch comes from a test assembly, UILib's own alerts are not found, and the singleton list stays wrong for the life of the process. A test that expects AGE65 and DEAD to fire then gets nothing.

The fix is to scan typeof(AlertFactory).Assembly, where the alerts live. Scanning every loaded assembly would pick up more, but the result would still depend on load order and could bring in test doubles, so I don't want that. The doc comment should say "this assembly". A test should call EvaluateAlerts from outside UILib and assert which active alerts fire, in display order.